The view-model slots on NorenStores have names that don't match each other or the types they hold. Some examples: AssignScripGroupViewModel, WatchGrpWin_VM, SaveOrderPopUp (which holds a MultiProductViewModel), MyLogin (which holds a TPinValidateViewModel), mobj_scripPropertyVm and _NORSubIDViewModel. This makes it hard to find which store backs which window. I want every view-model slot named consistently after the view model it holds, and every window updated to use the new names.

NorenStores holds the view models that windows share. Today each slot has its own naming style: PascalCase in AssignScripGroupViewModel, suffixes in WatchGrpWin_VM and BluOrderEntryVM, Hungarian prefixes in mobj_scripPropertyVm and _NORSubIDViewModel, and names like SaveOrderPopUp, MyLogin and OmsDayAllocHistStore that say nothing about the type they hold. In this window, AssignScripGroupWin lazily creates the shared AssignScripGroupViewModel, uses it as the DataContext, calls SetWindow(this), and forwards the two row double-click handlers to AssignScripGrpToClient and RemoveScripGrpToClient. I am using one rule everywhere: a camelCase name taken from the held type, such as assignScripGroupViewModel, tPinValidateViewModel and multiProductViewModel.

I am only renaming. The null check, the order of assignments and the calls all stay exactly as they are, so windows that reuse one instance, and windows like MultiProductConversion that replace the shared instance each time, keep that behaviour. The doc comments that name the old slots have to change too, and so does every other reference across the project, because the build only passes once every reader and writer uses the new name. I am leaving ScripSearchVM and _MultipleSBCViewModel alone here. A test should check that a second AssignScripGroupWin gets the same view-model instance as the first.